The menu code has accumulated small inaccuracies that make it harder to read. There are redundant casts, variable names that say the wrong thing, typos, and a comment that describes a cyan highlight on busy buttons. The code and comments should accurately reflect what actually happens, with no change to behaviour.

In the multiplayer session list, each new join button's size is built with an explicit int cast on availableSessionsEntryHeight. That field is probably already an int, so the cast adds noise and suggests a conversion that isn't happening. I'll check its declaration before dropping the cast. Further down, the comment above the create, refresh and back handling says the buttons still highlight in cyan while the network is busy. That doesn't describe the current dimmed highlight, so I'm correcting the wording rather than the code. The logic itself stays as it is: presses are ignored while game.network.IsBusy.

The same tidy-up runs across sibling screens. There I'm removing int and uint casts on Point and SetControllable arguments, the Gamer cast on NetworkGamer, and renaming centerY to captionPosition and guiPanelSize to guiPanelCenter. I'm also fixing the "incrase" typo. None of this should alter behaviour, so the test is simply that the project compiles and the menus lay out and respond exactly as before.